The physical-state enum ETAT is referred to under many different spellings across the solver code: Eau, Gaz, Solide, Liquide in one place, and GAS, LIQUID, INOCONNU, H2O, Soluté and LiquidePur elsewhere. These cannot all be valid member names, so the code is inconsistent and probably does not build. I want one consistent naming used everywhere, without changing the meaning of any state or the integer codes already used to save and load them.

In this file, EtatToInt maps Eau to 0, Solide to 1, Liquide to 2 and Gaz to 3, and writes any other state as 0. EtatFromInt inverts that and falls back to Gaz for an unknown code. The other callers use different names for the same states. The equilibrium setup checks H2O and LiquidePur, and the titration builder uses INOCONNU, GAS and LIQUID. The problem is naming, not logic. I am settling on SOLUTION for dissolved species, SOLIDE, LIQUIDE, GAZ, and SOLVANT for water. That matches what each call site means, so Eau here becomes SOLUTION and not the solvent.

I am deliberately not renumbering anything. Code 0 stays the dissolved state, 1 solid, 2 liquid and 3 gas, so existing saved data reads back the same. I am updating the doc comment to name SOLUTION and GAZ. The two defaults still differ: an unlisted state such as SOLVANT is written as 0 and reads back as SOLUTION. Callers that persist water probably need a look. Every other file that touches ETAT has to be updated at the same time, and the enum declaration itself still needs checking. A test should round-trip each of the four states through EtatToInt and EtatFromInt, and check that an unknown code such as 7 yields GAZ.